The term code 99, which marks the 要録 (yearly record) row, is written as a bare number in every report and logic class that builds or filters the term list. Each copy has to be kept in step by hand, and a reader cannot tell what 99 means without a comment. The record-row code should have one shared, named definition that all of these places use. The term lists and the rows each report prints must not change.

In this report class, `_gakkiList` holds a 要録 row with GAKKI_CD 99 for each term system, type 3 and type 2. When the setting selects showing all terms, the code builds `gGakkiData` by keeping entries whose GAKKI_TYPE_CD equals `setting.GakkiseiCd` and whose GAKKI_CD is 99. The same literal appears in the sibling reports and in the logic classes. One of those logic classes filters with `!= 99` so that the record column is never copied into itself. The problem is the duplicated magic number, not wrong behaviour. If the code ever changed, or one site were typed differently, the record row would quietly go missing from one report.

I will replace 99 with a named constant in the shared `zaltaZo.Data.Constants` namespace and use it everywhere, both in the array initializers and in the Where filters. A private const in each class would still leave many copies, so a shared constant is better. The value stays 99 and the array order stays as it is. Row counts and heights therefore should not change: one record row in the all-terms case, and four rows for type 3 or three for type 2 otherwise. An unknown GakkiseiCd still gives an empty list. Files that do not yet import that namespace need the using directive, and that probably includes this one. I should still search for any leftover literal 99 used as a term code. A test should check that the filtered lists for type 3 and type 2, in both display modes, match what they were before.